The match-3 utilities code no longer builds. It still imports the `Stores` namespace, which the project is dropping. Callers also use shorter forms of `setSecondState` (without the queue flag) and `targetReceive` (without an effect) that the current signatures reject. The board code needs to compile and accept these shorter calls, so the match-3 scene can run again.

The file imports `Stores`, but nothing in these transition helpers seems to use it. Purchasing is probably going through Unity IAP now, and other files are dropping the same import. I still need to check that no remaining identifier here resolves through it before I remove it. Right now `setSecondState` requires `queue` and `targetReceive` requires `effect`, even though `completeHandler` and `startHandler` after it are already optional. Callers that pass only the display object and state, or only the display object, fail to compile. I'd rather give these parameters defaults than edit every call site. That matches how the other optional arguments in this class are already declared.

The defaults need care. `queue = false` matches what most transitions here pass to `Transition.transit`. `effect = null` only works because `EffectType` is a reference type, and `SoundHelper` reads `type.soundName` straight off it. So I need to check that `transit` skips the sound and effect when `effect` is null, rather than dereferencing it. A test should cover two things. A two-argument `setSecondState` should apply without queuing. A bare `targetReceive` should run its TargetReceive transition and fire its complete handler without raising an error.